The summary of payments made (매입대금 지불) and collections received (매출대금 수금) still depends on the simplified-invoice flag (간이계산서, `bl.gubun`). It is selected into the subquery and used to split each group. As a result, the query can fail to run, or the totals for one office, date, type and sub-code come out in several rows instead of one. These summaries should ignore that flag entirely. Each such combination, and each depositor for collections, should produce a single combined row.

The subquery for each direction currently selects `s.bl_gubun` alongside the fixed placeholder columns. Where 마이너스금액반대로표기 is "False", the inner query groups by `bl.gubun` twice: once in the first `GROUP BY` and again under the 간이계산서 comment. The outer query then groups by `s.bl_gubun` as well. When building the FROM, `thisFrom` always starts with one "(" for the base FROM. It adds another when `isFee == 1` and another when `AddonOfficesDirector` is set, because the nested join syntax needs exactly one opening parenthesis per appended join.

I am dropping the flag from the query completely rather than keeping it as a constant. The outer `GROUP BY` and the select list have to agree: if `s.bl_gubun` stays selected while the grouping is removed, the query breaks. If the grouping stays while the column is removed, it also breaks. Since `bl` no longer needs to be joined, the base parenthesis goes too, and `thisFrom` starts empty. The comment should say that only the customers and office_x_office joins are counted. I still need to check that the join text appended after `thisFrom` no longer references `bl`. Otherwise the parentheses will not balance. The branch where 마이너스금액반대로표기 is not "False" also needs a look for any leftover `bl.gubun`.

A test should run both directions (`i` of 0 and 1), with `isFee` at 0 and 1, and with `AddonOfficesDirector` on and off. It should check that the SQL parses and that each office, date, type and sub-code combination yields one row. For collections, that means one row per depositor. It should also check that the amounts equal the sum of the rows that were previously split by the flag.